Setting or clearing a form's rejection sometimes seems not to take effect. Code that reads or acts on the form right after these calls may still see the old rejection value. The update should be complete by the time the method returns, so callers see the change at once.

The rejection setter and DeleteRejection each run an UPDATE on the form table through database.ExecuteScalarAsync<int>. They throw away the returned task, so the method can return before the statement finishes. A caller that then reads the form, or closes or reuses the connection, can race the pending write. Any exception from the UPDATE is also lost, because nothing observes the task. The WHERE clause, id = ? AND Saved <> 1, stays as it is, so saved forms and forms with a NULL Saved are still left alone.

Making both methods async would ripple out to every caller. Since they are void and synchronous today, the least disruptive fix is to block on the task with Wait(). A failure then surfaces as an AggregateException instead of disappearing. I still need to check whether any caller runs on a UI thread with a synchronization context where blocking could deadlock. A test should set a rejection, read the form back right away and see the new value, then call DeleteRejection and see an empty rejection.